The attachment export plugin for the DE_SCMS_DRB bill uses generic local names, such as dynamicObjectCollection, dynamicObject and num, for things that are plainly attachment rows, per-bill attachment counts and Excel header fields. Anyone reading the export loop, the header-building code or the Enclosure lookup has to work out what each variable holds from the SQL beside it. I want these locals to have names that say what they contain, so the code is easier to follow and review. What the plugin does must stay exactly the same: the same headers, the same files and the same lookup results.

The plugin touches attachments in three places. In the export loop, it runs a query against T_BAS_ATTACHMENT for each selected bill, ordered by FID, and passes each row to export.GetFile. It also reassigns target from each call's return value and numbers the rows with a j that restarts at 1 for every bill. In the header-building method, it groups attachments by FBILLNO, orders the groups by count descending, reads "coun" from the first row as maxCount, and adds one ExcelField per slot, named "附件" plus j and carrying "FENCLOSURE" plus j in ForeColor. Enclosure(FBIllNO, index) runs the same per-bill attachment query and returns the row at index when Count is greater than index, and null otherwise.

In all three places the query result is called dynamicObjectCollection, and in the export loop and Enclosure the single row is called dynamicObject. Those names only repeat the Kingdee type, so a reader has to go back to the SQL to learn what they hold. In the header method the result is not even a list of attachments. It is one row per bill with a count, and the shared name hides that difference. The ExcelField there is called num, which suggests an integer when it is actually a header. Nothing is broken. The cost is in reading and in future edits.

I will rename these locals to match their contents. The per-bill query result becomes attachments and its element becomes attachment, both in the export loop and in Enclosure. The grouped result becomes attachmentCounts, and the ExcelField becomes header. Giving the grouped query a different name from the per-bill query is deliberate: the two results have different shapes, and the names should make that visible. I am not pulling the repeated attachment SQL into a helper or reshaping Enclosure, even though the duplication invites it. Doing so would mix a behavioural refactor into what should be a zero-risk readability change.

Some things stay untouched. Enclosure's parameter name FBIllNO is part of a public method's signature, and some caller may pass it by name, so it stays. The SQL text, the parameter name @FBillNo, the ordering, the index bounds check, the reassignment of target, and the per-bill restart of j all stay exactly as they are. The stray double semicolon after the query call in Enclosure is harmless, and I leave it alone.

The renames are confined to method-local variables, so nothing outside these methods can reference them. I still need to confirm two things within each method. First, that no other local or field already uses attachment, attachments, attachmentCounts or header, since a clash could change name resolution or fail to compile. Second, that the comments next to these variables still read correctly after the change. The comments describe behaviour rather than variable names, so they probably need no edits.

Because behaviour must not move, any test should compare outputs before and after for the same data. The export for a selection of bills should produce the same headers, with the count set by the bill that has the most attachments. The same files should be passed to GetFile in FID order with the same j values. Enclosure should return the row at a valid index and null for an index equal to or beyond the count, and also null for a bill with no attachments. A clean build is the main check here. A quick run of the export on a bill with several attachments confirms the rest.